Several UI tests simulate input (a double click on the resource picture, a node click on the budget tree, a Down key on the norms grid) by reaching into each control's protected handler through long inline reflection calls. Each call is written out differently, which makes the tests hard to read and easy to get subtly wrong. The tests should express these simulated inputs in one short, uniform way.

Today each test builds its own reflection chain: it gets a type, looks up the protected method with NonPublic | Instance binding flags, and invokes it with a one-element argument array. In this file the picture double click appears twice. In the second occurrence the method is looked up on Ui.Find<PictureBox>(app.Menu, "pbResource") but invoked on app.Find<PictureBox>("pbResource"). That is two separate lookups of what should be one control, which is exactly the kind of slip the copy-paste invites. Another test file does the same thing with typeof(DataGridView) and ProcessDataGridViewKey, and carries a System.Reflection using only for that call.

I'll add one static helper on Ui that takes a Control, a method name and an EventArgs, looks the method up on the control's runtime type and invokes it, returning the result. Every call site becomes a single line that names the control once. I'm taking EventArgs rather than object[] because every current handler takes a single event-args argument, and KeyEventArgs and TreeNodeMouseClickEventArgs both fit. One difference needs a look. The grid call used typeof(DataGridView), while the helper uses control.GetType(). That only works if GetMethod on the subclass still finds the base's non-public instance method, or if the grid isn't subclassed. Once that's confirmed, the System.Reflection using in that file can go. The existing assertions (stored bytes differ from the file, image not null, row count 4) are the check that the behaviour stays the same.